In the option board grid's click-to-trade path, the buy/sell side and the open/close value are written with the full "APIPlus." prefix on their enumerations. Other parts of the application refer to these API enumerations (BuySell, OpenClose, MarketMode, PriceType and so on) by their short names. This handler should match that style, so the code reads consistently and is less tied to the API's namespace path. The order the handler places must not change at all: same side, same price, same arguments.

When a user clicks a best bid or best offer cell, the handler matches the column name. The bid price column sets Side to Buy. The bid volume column sets Sell. The offer price column sets Sell. The offer volume column sets Buy. The price comes from BestBidWithImplied or BestOfferWithImplied. If Side is not Nothing, it calls oOrders.Add with OpenClose.Unspecified. PriceType.Limit and TimeType.Normal in that same call are already written without the prefix, but BuySell and OpenClose still carry "APIPlus.". The related edits to the strategy and price-confirm code make the same move for MarketMode, DepthLevels, PriceType, TimeType and Price, so I want this file to use the short names too.

I will drop the qualifier only on the enum references: the four Side assignments and the OpenClose argument. Widening the qualifier to PriceType and TimeType would go the wrong way. Short names only resolve if an import is in scope for this file, either a project-level import or one at the top of the file. That still needs a look. If a short name resolves to a different type, the comparison and the Add overload could bind differently. The "Side <> Nothing" check depends on the enum's default value meaning "no case matched", and that stays the same as long as BuySell is still the same enum.

Nothing changes at run time. A test should pin down all four cell cases: each still sends the expected side and price, an unmatched column still sends no order, and OpenClose stays Unspecified. Beyond that, a clean build is the main check.